In PlayerHud, the local that holds the UserData component is named `pd`. That name says nothing about what it holds and reads like "player data" or something else entirely. Give it a descriptive name so the fbUserId setup and the profile-image check are easier to read. Behaviour must not change.

The block near the end of this method gets the UserData component through GetComponent(typeof(UserData)) and casts it. It sets its fbUserId from replayManager.getFbUserIdByPlayerNumber(this.playerNumber). It then starts the FacebookConnector's displayPlayerImage coroutine only when the id is not null, not String.Empty, and not one of the placeholders "loggedInPlayer" or "rival". All of that goes through a local named `pd`, which is opaque in a class that also deals with _moonster, appearance and replay data. I rename it to `userData`, after its type, and update every use in the assignment, the four-part condition and the coroutine argument.

I am not swapping in the generic GetComponent<UserData>() or pulling the placeholder checks into a helper. Keeping this a pure rename makes it easy to review, and the guard conditions stay exactly as they are. The variable is local, so nothing outside this method is affected. No new test is needed. Existing scene behaviour should still show images only for real user ids, and the code should compile with no remaining reference to `pd`.